When a keyboard player opens the help panel's Combat page, it doesn't explain the controls for that input type. A mouse player already gets text saying how to move and aim. A keyboard player should get the same guidance: move with WASD or the arrow keys, and click an enemy to aim. Without it, keyboard players are left guessing.

In HelpPanel, the Combat text is picked by a switch on the controller type. The ControlType.Mouse case writes a message that depends on Stats.MouseOnly. If MouseOnly is set, the message is "Click to move" plus the click-and-drag aiming text. Otherwise it is a variant that probably tells the player to use keys to move. ControlType.Keyboard has no case of its own, so a keyboard player probably gets a default or stale text instead of anything about keys. Keyboard players use the same keys-plus-mouse scheme as a mouse player with MouseOnly off. So the simplest fix is to let Keyboard fall through into the Mouse case rather than duplicating the strings. The MouseOnly check still applies to keyboard players. That is probably harmless, because a keyboard player would not normally have MouseOnly set.

The test should set Stats.MouseOnly to false and tap W so the profile switches to Keyboard. It should then click the Combat button. It should assert that profiles.ControllerType is Keyboard, that infoText starts with the WASD/arrow-keys line followed by the "Click on the enemy" aiming text, and that the engine raised no exceptions.